The object-type manager no longer builds cleanly. GetObjectTypeFromDctVarName refers to MODBUS_READ_FN members by their old names (the WRITE_* register and coil functions and READ_DISCRETE_INPUT), which no longer match the enum's naming. Separately, the static WorkSpace accessor does not reliably reach the workspace singleton, because the property shares its name with the namespace. I want the manager to compile again and keep mapping DCT variable names to object types for each Modbus function group exactly as it does today.

GetObjectTypeFromDctVarName branches on the Modbus function before switching on the variable name. There is one branch for multiple/single register writes, one for multiple/single coil writes, and one for discrete inputs or coils. The enum's members are probably being renamed as part of the same work. The register pair becomes READWRITE_MULTIPLE_HOLDING_REGISTERS and READWRITE_SINGLE_HOLDING_REGISTERS, the coil pair becomes READWRITE_MULTIPLE_COIL_STATUS and READWRITE_SINGLE_COIL_STATUS, and READ_DISCRETE_INPUT becomes READ_DISCRETE_INPUTS. READ_COILS keeps its name. Each old name has to be replaced by its counterpart, pair for pair, so every branch keeps covering the same functions and the switch bodies stay untouched. I still need to check every other use of the enum in the project, because anything keyed on the old names breaks the same way.

The WorkSpace property is a different problem. Its getter says WorkSpace.WorkSpace.Instance. Inside the class, the simple name WorkSpace binds to the property itself, not to the namespace, so the getter never reaches the singleton's type. Renaming the property would fix it, but subclasses use that name. Qualifying the namespace as Model.WorkSpace.WorkSpace.Instance fixes the lookup and leaves every caller alone.

A test should feed a few known variable names through each renamed function group and confirm they give the same ObjEnum results as before. It should also check that the WorkSpace accessor returns the same instance as the singleton.